The module name lookup cannot name the bulk reservoir board: its CAN ID, 41, has no entry, so that board's messages and logs show no module name. It should resolve to the bulk reservoir name, including its preprogram ID. Code should also be able to refer to the motor board IDs of the family's other instruments.

The module dictionary maps CAN IDs to module names, for example 0x2F to HSM_MAGNET_X, 0x0F to HSM_MAGNET_Z and 0x1F to BROADCAST. After that, setting the 0x80 bit gives preprogram IDs that map to the same names, and BROADCAST has no such entry. The bulk reservoir board (EthanolReservoirModule) answers on 0x29, but there is no entry for it, so lookups on that ID find no name. I'll add 0x29 mapped to the existing BULK_RESERVOIR name, with a short comment on where the ID comes from. I still need to check that the code building the 0x80 variants runs after my entry is added, so that 0xA9 also resolves. I also need to confirm that no other entry already uses 0x29, because the Add call would throw on a duplicate key.

Separately, code needs names for the motor board IDs of sibling instruments: the syringe, wash station and sample loader, plus the two IDs with the 0x80 bit set. The meaning of the "XIfav148" suffix is unclear. No board of this instrument has these IDs, so I'll keep them as plain byte constants and leave them out of the dictionary. That way the lookup never names a board that cannot be on this bus. A test should check that 0x29, and probably 0xA9, resolve to BULK_RESERVOIR, that BROADCAST still has no 0x80 entry, and that 0x10 to 0x12 do not resolve to a name.